When the raycast behind the player stops hitting, the anti-wall camera loses the record of the last wall hit. Its grow-back logic then works from cleared data instead of where the wall was. After the obstruction goes away, the camera should return to its original follow distance based on the last real hit.

Today the backward cast from `playerTransform.position` writes straight into the `ray` field through `out`. A hit shrinks `camFollow.distance` by `speed * Time.fixedDeltaTime` and copies the hit distance into `rayDistance`. The problem is that `Physics.Raycast` also writes its `out` argument on a miss, resetting it to a default hit. So in the branch where `camFollow.distance < originalDistance` and the grow-back is meant to happen, `ray` no longer describes the last hit. That grow-back check probably reads `ray` as well as `rayDistance`, and I still need to confirm which fields it uses.

The fix is to cast into a local `RaycastHit` and copy it into `ray` only when the cast hits. Then only the local is cleared on a miss, and `ray` and `rayDistance` both keep the last hit. I'll update the comment to say this. The test should pin the grow-back. With the wall disabled and the target moved away from the old hit point, advancing time should bring `distance` back to 3, with the camera's z position matching that distance.